When a REST call returns a state list item that wraps a configuration value, it does not come back as a proper StateListItemOfConfigurationValue. Its Result and State are not turned into enum values. Callers that check these per-item outcomes need the typed object, as they get for the other surrogates.

This method converts deserialized surrogate objects back into domain types. It is a chain of type checks, and each branch copies fields across. ConfigurationValueTinySurrogate and the other types above it already have branches. The surrogate for a state list item of ConfigurationValue has none, so that object never becomes a StateListItemOfConfigurationValue. Its Result and State stay strings on the surrogate.

I'll add a branch in the same style as its neighbours. It copies Item and ResultMessage and turns the Result and State strings into ItemResult and ItemState with Enum.Parse. I'm keeping the plain cast-and-build form instead of writing a generic helper, so it matches the rest of the chain. The Item is assigned as is. I still need to check whether its type is ConfigurationValue or a surrogate that needs its own conversion.

Enum.Parse throws if the string is null or unknown, and it matches case exactly. That is probably fine if the server always sends member names, but it needs a look. A test should round-trip an item with each ItemResult and ItemState value and check that Item and ResultMessage come through unchanged.